The app router no longer builds against the current shared types. Opening a sale, opening a custom closet and creating the router's own error-reporting context all use member names and constructors that have since changed. It needs to compile again while keeping the same behaviour: sale deep links, custom closets with or without a popup, and logged, self-cancelling contexts.

Three call sites use shapes that are probably gone. AppOpenSale builds RouteToSale with an object initializer setting SaleId; I'll use the positional constructor instead, passing action.SaleID and null for the second argument. The custom closet request now exposes Contents and SavedCallback rather than Clothes and Callback. Both Closet.Open calls, the popup one and the plain one, need the same renaming so neither branch drifts.

The AsyncContext parent is the subtle one. Highrise.Client is now a namespace holding a static Client class whose Ctx is AsyncContext.Default. Inside namespace Highrise, the bare name Client probably binds to that namespace, so Client.Ctx no longer resolves. Writing Client.Client.Ctx is the least intrusive fix; a using alias would also work but touches more of the file. The (parent, onError) constructor exists, so the callback that logs and cancels its own context stays as it is. A test should check that a sale deep link still reaches OpenSale with the right ID, and that a custom closet's save still calls the request's callback.